AppContext gives one form background colour under many names: AppColor, formBackColor, FormColor, BackgroundColor, MainColor, ForegroundNormalColor, GradientColor2 and ChartBackColor. They all hold the same value. Readers can't tell whether these are meant to differ, and changing the theme means working out which one to edit. I want every form and chart to read the background colour under one clear name, with the duplicate names gone, and no change to what users see.

In AppContext, FormBackColor is defined as Color.FromArgb(219, 231, 245). Each of the other names is a static readonly field initialized to FormBackColor. So the history form reading FormColor, the main form reading AppColor and the firmware form reading ForegroundNormalColor all get the same colour, and so do the others. ForegroundNormalColor is a misleading name for a form background, and formBackColor differs from FormBackColor only by case. In this file, FormHistory_Load sets the form and its tab pages from FormColor. So do the two places that recolour a chart tab page. All of these move to FormBackColor. The resulting colour is identical, so nothing visible changes.

I could keep the aliases and mark them obsolete. But they are plain readonly fields with identical values, so removing them and fixing every caller is cleaner. The compiler will flag any reference I miss. GradientColor2 is the exception. The licence agreement form reads it, and I'd rather not touch that form here, so it stays as the one remaining alias, and the doc comment says so. The other callers across the project need a sweep: wireline settings, release-tool settings, main form, chart setup, firmware update, and probably more. There is no behaviour to test beyond a clean build, plus perhaps a check that the forms still show the same colour.